Adding the first driver for a client that has no drivers yet fails: the list is empty, nothing is focused, and saving a new driver errors out instead of creating the record. That client's users should be able to register their first driver normally.

When saving, the form passes @idMotorista as IIf(blnEditar, grdRegistro.GetFocusedDataRow.Item("idSistema").ToString, "0"). IIf is an ordinary function, so both branches are evaluated before the condition is checked. With an empty grid, GetFocusedDataRow probably returns Nothing, and .Item throws even though blnEditar is False and the "0" branch would have been chosen. Existing clients never hit this because some row is always focused. The fix is the If operator, which evaluates only the chosen branch. It keeps the same one-line shape and behaves the same when editing, so I prefer it over an explicit If block or a null check on the focused row. Other IIf calls in this form that read the focused row probably need the same check.

The test should use a user whose client has no drivers. It should confirm the list has zero rows, click new, fill in the fields, and save. Then it should assert the "Registro cadastrado com sucesso." message and that the new row shows that client's name.